When a baked build has virtual snapping enabled, collecting snap points is slow on large builds. Every placed piece looks up its source prefab again and walks that prefab's snap transforms, even when hundreds of pieces share the same prefab. Large bakes should build the snap index noticeably faster. The resulting snap points must stay exactly the same: same positions, same vertical shift, and pieces whose prefab has no snap points still contribute nothing.

Right now, for every entry in `pieces`, the virtual-snapping block resolves the prefab through `PrefabManager.Instance.GetPrefab(prefabs[piece.PrefabIndex].Name)` and then `GetComponent<global::Piece>()`. It then calls `GetSnapPoints` and transforms each snap with `source.transform.InverseTransformPoint(snap.position)` before applying the piece's `World` matrix and `yShift`. Only the last step depends on the individual piece. The prefab-local snap positions depend only on `PrefabIndex`, so a build made of many copies of a few prefabs repeats the same lookups and transforms again and again.

My plan is to cache the prefab-local points in a dictionary keyed by `PrefabIndex`, filled the first time each index appears. Each piece then maps the cached points through `piece.World.MultiplyPoint3x4` and adds `Vector3.up * yShift`, as it does now. I key by index rather than by prefab name. The index is already what each piece carries, and it covers out-of-range indices without touching `prefabs`.

There are edge cases. An index that is out of range, a missing prefab, or a prefab without a `global::Piece` component must still be cached, as an empty list, so I don't retry the lookup for every such piece. That takes the place of the current `continue`. The `GetSnapPoints` call is only safe when `sourcePiece` is non-null, and `source` is non-null whenever snaps are found, so the `InverseTransformPoint` call stays valid. No other code should need to change; `SnapIndex` and `SnapReceiver` get the same list they get today. A test should compare the snap point list before and after on a build that includes repeated prefabs and a piece with an invalid prefab index.